The order card cannot show an item's GMROI key figures. Today the key figures come only as Name/Value rows: GMROI, gross margin, inventory at cost and weeks of cover. The order card expects a single row with one column per figure, read by caption, so it gets nothing usable. It also needs figures we don't produce: a GMROI percentage, profit margin and profit margin percentage, and inventory turns by cost and by quantity. Please provide these key figures in both forms. The item card and the GMROI viewer must keep their Name/Value view.

Right now `CreateSet` builds four tables with the same shape: OrderingGuidance, SalesHistory, OrderHistory and KPIData. Each has an ID, a field name, a caption and a Value, and `AddField` fills them. For a loaded item, KPIData holds four rows: GMROI, "Gross margin", "Inventory at cost" and "Weeks of cover". FIELD_NAMES maps "Gross margin" to ProfitMargin. The order card's business object passes KPIData through `Figures` like the other tables. That gives it Name/Value rows, but the card wants to bind to columns named after each figure, such as a "GMROI" cell. So the shape is wrong for that consumer, and several figures it needs are not computed at all.

I could make the order card pivot the rows itself. But the same figures are loaded in one place here and read by several callers, so I would rather build both shapes in this class. The Name/Value table becomes KPIFields. KPIData becomes the one-row form, with a double column per caption, built from KPIFields right after it is filled. The pivot then can never disagree with the rows: the columns are added in row order, and the row is added from the Value of each row in that same order. KPIData gets its own table in `CreateSet`, after OrderList, so it is not shaped like the four Name/Value tables. The set is new on every load, so the columns are only added once.

The figures become GMROI, "GMROI%", "Profit Margin", "Profit Margin%", "InventoryTurnsByCost" and "InventoryTurnsByQty". GMROI% carries the same value as GMROI and is presumably formatted as a percentage rather than an amount. Profit Margin% is the margin divided by 52-week sales, rounded to four places, so it is a ratio and not multiplied by 100 the way "Margin %" in SalesHistory is. Turns by cost is 52-week units sold times cost over average inventory. Turns by quantity is units sold over quantity on hand.

Every division is guarded with a zero when the divisor is not positive. That matters for new items, whose sales and inventory are empty. The values are a mix of rounded results and a literal 0. They go into double columns, and I expect DataRow to convert them, but I should confirm the types of `l_Gmroi` and the arrays. Captions become column names, so they must be unique. They are, since "GMROI" and "GMROI%" differ.

Field names are a separate concern. Taking only letters and digits would turn "GMROI%" into "GMROI" and "Profit Margin%" into "ProfitMargin", colliding with the plain figures. So FIELD_NAMES gains GMROIPercent and ProfitMarginPercent. The old "Gross margin" mapping goes away, because "Profit Margin" already reduces to ProfitMargin. I also map InventoryTurnsByCost to InvTurnsByCost, which is probably the name some consumer uses, though I should check. When no item is loaded, the block is skipped and KPIData stays an empty table with no columns. Callers copying it must cope with that.

Callers that want rows have to switch to KPIFields: the GMROI viewer's constructor, its load and `Complete`, and the item form's `KPIData` property and cache. They can keep their own property names. The order-card business object takes `GMROI.KPIData.Copy()` instead of `Figures(...)`. The class summary should name both tables. A test should open the KPI view on the order card and assert that the GMROI cell of the first row shows zero in the currency format. That pins the one-row shape, the caption-named column and amount formatting. The existing test checks that history rows and no faults remain.